The in-game pilot tag button has no test coverage, and the built test scene has no tag button, so it cannot be driven at all. I want tests to pin down two things. With a sub pilot chosen, pressing the button and playing its animation event swaps the pilots in place: the sub pilot becomes the main character, takes the main's position, and no exceptions are logged. With no sub pilot, the button is hidden and there is no sub character. This matters because a broken tag swap is easy to miss.

Today the test scene builder sets up the chain UI, skill purchase and phase result UI but no CharacterChange object. UnitControlManager.charChangeUI therefore has nothing to click. The button needs its two tag sprite animators, tagAni1 and tagAni2, each with a tk2dSprite, plus the two alarm groups, so the scene builder should create those next to the chain UI. I'd rather build the real component with its fields filled than stub the swap. That way the test goes through the same OnClicked, OnBtnUp and OnAnimActive path the player triggers. OnAnimActive is where the animation event performs the swap, so I call it directly and don't wait for the animation to play.

The tests run two pilot pairs, (1, 2) and (5, 4), so the swap isn't only checked in one direction of index order. After the swap I assert that MainCharacter has the sub's index and unit type MAINCHARACTER, that SubCharacter has the main's index, and that the main's position is unchanged. I also assert that no log line contains "Exception". I check TouchUI after OnClicked because the button should claim the touch. For the no-sub case I start with only the main pilot. I expect the button's GameObject to be inactive and SubCharacter to be null. Whether the game actually hides it that way still needs a look in CharacterChange or UnitControlManager.